The "products not returned" analysis window (Fen_AnalyseProduitDehors) lists delivery-note lines still out with customers, with a running "Total dehors". Users want to print that list as a document and take it away. The printout should carry the report title "Analyse des produits non retournés", the active filter (for example "Tous les destinataires") and the same total the screen shows. Clicking "Imprimer" should produce that document, and the existing test should prove the printed text contains these three elements.

The existing test fills LIGNEBL with two lines per BL: product A with 6 delivered and 2 returned, and product B with 3 delivered and 3 returned. It opens Fen_AnalyseProduitDehors through Attrape and checks the grid row count, the "Total dehors" label, and the label after typing "vis" in the filter box. None of this checks printing. The window has to expose an "Imprimer" action whose output repeats the screen's title, its filter description and its total. Otherwise a paper copy loses the context that makes the numbers mean anything.

To check the output I look at the printed text, not at internal state. The print probably goes to a PDF in the temp folder. So the test lists the *.pdf files in Path.GetTempPath() before the click and expects exactly one new file afterward. It then extracts the text with pdftotext, reads stdout as UTF-8 so the accented title survives, waits for the process, and deletes the file. Single() fails loudly if nothing is produced or if two PDFs appear. This depends on pdftotext being installed, and on no other process writing temp PDFs during the test.

The print click has to happen before the filter text is changed to "vis". The printout must reflect the unfiltered state: all recipients and total 8. Only after that does the test type "vis" and read the label that shows 0. The print code itself probably needs checking: it must write the PDF to the temp folder rather than open a dialog that blocks the test. The assertions check the title, "Tous les destinataires" and "Total dehors : 8" with Contains. That leaves layout free.